Typing a referrer code that is empty or not a number into the invite field on the Me page throws an exception. This also happens when the field just loses focus. It should behave like an unknown code: clear the field and look nothing up.

Right now OnEndEditor calls int.Parse on the mInvite InputField text, stores the result in uid, and sends it to HttpControl.Instance.GetOtherUserInfo with Succ and Failure as callbacks. onEndEdit also fires on focus loss, so an empty field or text like "abc" throws before anything is requested. I'll switch to int.TryParse. On failure I call Failure() and return, so the bad entry takes the same path an unknown code does. The tests expect that path to clear the field and show no tip, which I should confirm in Failure itself. I don't want a second clearing path. uid is only assigned once the parse succeeds, so a stale or half-parsed value never reaches the request.

The exchange views have the same int.Parse problem, so I'll fix them alongside this. The test for the Me page should loop over "999", "abc" and "" in turn. Each case should leave mInvite input empty and show no NewTips. After that, a valid code such as 100004 should still produce the referrer tip.